In the test that checks status and administration requests, an end-of-day administration that keeps answering with status "3" makes the test loop forever. The suite hangs instead of failing. The wait should be bounded, and the test should fail with a clear message when the administration never finishes.

Right now the test sends an EndOfDay administration request for workstation 1 in a do/while loop. It re-sends while the second field of the reply is "3", which presumably means the administration is still in progress. Nothing limits that loop. If the service or the simulated terminal never moves past "3", the test spins forever and takes the whole run with it. Other tests in the suite already poll through Run.WaitFor, so I'll use that here rather than adding a hand-rolled counter or timeout.

I keep admin declared outside the predicate. The lambda assigns the latest reply to it and compares its second field with "3", so once the wait succeeds, admin still holds the final reply. The existing assertion on "1" and "NOT SUPPORTED IN DEMO" then works unchanged. admin has to start as null so the compiler accepts that it is definitely assigned. The Assert.True message, "the administration did not end", turns a hang into a readable failure. The test should still pin down the final reply's content, not just that the loop ended.